The UIFill.Refresh method, and similar UI code, uses meaningless local names such as component, component2, num and num2. This makes the scaling logic hard to read and review. Rename them to describe what they hold, without changing behaviour.

Refresh sets the element's RectTransform sizeDelta to size. It then compares the aspect ratio of size with the canvas RectTransform's aspect ratio. If the element is relatively narrower, it scales sizeDelta by the canvas width over size.x. Otherwise it scales by the canvas height over size.y, so the element covers the canvas. The logic is correct, but with names like component2 and num2 a reader has to trace every line to see which value is the canvas and which is an aspect ratio. I'm renaming them to rectTransform, canvasRect, aspect and canvasAspect.

This is a pure rename. The comparison, the two scale factors and the order of assignments all stay exactly as they are. The zero-size edge cases are unchanged too: a zero size.y or canvas height still divides by zero as before. I'm giving UIParticleSystem the same treatment, where the local int particles shadowed the field and num held the particle size. No test should see any difference.